Saving an opportunity from the phone does not send the user field values that were edited on the opportunity or on its lines. Saving should send the changed user fields of both the header and the lines, so those edits reach the server and survive the reload.

The opportunity helper loads its business object and builds the line list container, but it has no save override of its own. It probably inherits a generic save path that knows nothing about the opportunity's lines or the user fields changed on them. The other BO helpers (customer, contact, CRM contact, prospect, sales document) each get a SaveAndDeserializeBO override that hands their type's save helper only the changed user field values. For opportunities I do the same with OpportunitySaveHelper.SaveAndReloadOpportunityAndLines, and I also pass the changed line values collected by OpportunityLineItemUDFHelper.Instance.

That needs System.Linq for ToArray and ToList. When there is no UdfEditHelper, the null-conditional passes null for the header values, which the save helper probably treats as "nothing to send". That still needs a look. The line user fields come from a singleton, so I should check that it is cleared between edits. A test should edit a header user field and a line user field, save, and confirm that both values come back after the reload.